When a character's prefab cannot be found in its asset bundle, the loader behaves differently depending on whether the character bundle is already cached. If the bundle still has to be loaded, the caller's completion callback gets null and can handle it. If the bundle is already cached, the load fails inside the loader and the callback never runs, so callers can hang or crash. A missing prefab should always reach the completion callback as null, together with the requested ClassResource name, whatever the cache state.

In the branch where CharacterBundleName is already in the cache, every path ends the same way. It passes the result of BundleManager.instance.LoadAssetByPathWithType for "Resources/" + characterData.ClassResource, cast to GameObject, straight into GameObject.Instantiate, then hands the clone to LoadEnd. This happens in three places: when both bundles are cached, inside the completion callback for loading EffectBundleName, and in the fallback that runs when LoadBundleByName returns null. If the asset lookup finds nothing, Instantiate gets a null original and throws before LoadEnd is called. The comment on the uncached character-bundle branch says that branch already passes null to LoadEnd for a missing prefab, and it calls this out as a difference from the cached branch. The cause is simply that the cached paths never check the lookup result.

My fix is to look up the prefab first, keep it in a local, and instantiate only when it is present. Otherwise I call LoadEnd with null and the same ClassResource string. I am not wrapping Instantiate in a try/catch. A missing asset is an expected outcome and not an exceptional one, and a pre-check matches the contract the uncached branch already follows. I test the object with Unity's implicit bool conversion rather than a plain reference comparison. That conversion also treats a destroyed or invalid Object as missing, and it reads the same as the cast-with-as pattern already used here. The existing `LoadEnd != null` guards stay as they are.

Pulling the lookup into a shared helper would remove the triple repetition. For now I am keeping the change local to each call site so the surrounding control flow stays easy to compare with the uncached branch. Once the behaviour matches, the comment on the uncached branch becomes wrong. It says "Unlike the cached branch", so I will reword it to say the two branches agree. Callers of this load method probably already handle a null GameObject, since the uncached path can produce one, but I should confirm that.

A test should cover all three cached paths: both bundles cached, effect bundle loaded via callback, and LoadBundleByName returning null. Each should be run with a ClassResource that has no prefab. The test should assert that LoadEnd fires exactly once with null and the requested ClassResource, and that nothing throws. With a valid prefab, it should check that LoadEnd still receives a fresh instance.